The attachment-names field in auto-responder templates is meant to list one file name per line, never starting or ending with a line break. When an attachment's file name cannot be turned into a plain file name, a stray line break is left behind. It should be skipped cleanly.

In the loop that builds the attachment list, I append the Environment.NewLine separator whenever the builder already has content, and only then call Path.GetFileName(att.Filename). If GetFileName throws, for example on a name containing characters that are invalid in a path, the catch block takes over. The separator has already been written, so it stays in the builder. A bad attachment in the middle leaves a doubled line break, and one at the end leaves a trailing one. That breaks the promise in the comment that the result never starts or ends with a line break.

The fix is to resolve the name into a local first, before touching the builder. A failure then leaves the builder unchanged. I'd rather do this than trim line breaks afterwards, because trimming would hide the cause and could also strip legitimate content. The catch probably just skips the attachment, but I should confirm that it writes nothing. Tests should cover a bad name first, in the middle and last, and expect no leading, doubled or trailing separator.